Three problems show up when launching Android debug sessions. If the project settings carry no additional GDB settings, starting the debugger can fail instead of falling back to defaults. The "additional gdbserver startup delay" setting seems to have no effect, so gdbserver sometimes is not ready when GDB connects. And a standalone executable's deployment directory is used literally, so variables in it are never expanded. I want defaults used when GDB settings are absent, the configured delay honoured in full, and variables in the deployment directory expanded.

In StartGdbProcess the target is built from `(settings == null) ? new GDBController.GDBSettings() : settings.AdditionalGDBSettings`. The same expression also reads settings.EnableThreadNameWatcher and settings.UseLLDB, so a null settings object would throw anyway and that check protects nothing. The case that actually matters is settings.AdditionalGDBSettings being null, which then reaches AndroidTarget unchecked. I'll check that property instead, so a fresh GDBSettings is used whenever it is missing.

The extra startup delay sets up a ConditionWaitContext with TimeLimit set to settings.AdditionalGDBServerStartupDelay, but its IsCompleted is the same isStarted condition the earlier wait probably already satisfied. If so, the wait ends at once and the user's delay is skipped. This delay exists to wait beyond that readiness signal, so its completion test should never succeed by itself. I'll make IsCompleted always return false, which means only the time limit ends the wait. Another condition would bring back the same early exit. What happens when the delay is zero or unset depends on how ConditionWaitContext treats TimeLimit, and that still needs a look.

For the standalone executable, remotePath joins StandaloneExeSettings.DeploymentDirectory with the file name exactly as typed. Running the directory through Context.BuildEnv.ExpandVariables first lets users put build-environment variables there. I expect a literal path to come through unchanged, though I should confirm that. The expanded path is used for both the push and the chmod, so the two stay in step. Tests should cover a missing AdditionalGDBSettings, a delay that lasts its full configured time, and a deployment directory with a variable that resolves correctly.